Object-valued step limits, such as cycle capacitance and pressure-drop rate, do not survive a round trip through the other-parameter window. Existing rows keep only their text value, so their editors open without the stored object and the setting can be lost on save. Editors should reopen on what was saved.

When the other-parameter window is filled from the step's stored limits, it looks up a row in LimitRowList by ParamType. If a matching row exists, it copies only Value. ObjectValue is carried only when a new row is appended. Object-only limits like CycleCap or Rate have an empty Value, so the existing row keeps no object and its editor opens blank. The fix is to copy ObjectValue alongside Value for a matched row, so the editor sees the stored object. If a type appears twice, the later entry still wins. The save and load code has to use the same row types. It probably needs to move from CycleCapTemp and PressRate to CycleCap and Rate, or the object never reaches the matching row.

The dialog's result filter also has to keep rows that carry only an ObjectValue. Today it drops every row whose text is blank, except DMM range rows that have an ObjectValue set. A test should prove that a step's CycleCapEnable and PressRate go through LoadOtherParam and GetOtherParam as the same instances under CycleCap and Rate.